Poll-based terminals forward whitespace-only messages to the host. The base terminal filters out null and empty messages, but a blank line such as " \r\n" still gets through. Some devices (the 040 is one) send one of these for every value that has not changed, so the host log fills up with empty entries. Messages that are only whitespace should be dropped the same way empty ones are. The tests should also cover this, and should check the poll interval that a configured poll speed produces.

Right now Raise in PollBasedTerminal returns early when string.IsNullOrEmpty(message) is true or the handler is null. Anything else goes to MessageReceived. A device that sends a blank line with a carriage return and line feed for each unchanged value passes that check, so every poll can push several blank entries to the host. I want whitespace-only text to count as nothing. Changing the guard to string.IsNullOrWhiteSpace covers spaces, tabs and CR/LF all at once. Putting it in Raise, rather than trimming in each terminal's poll code, means every subclass and every event that goes through Raise gets the same filtering. The doc comment on OnMessageReceived should describe the new rule.

I am not trimming messages that do have content. A real value with a trailing newline still reaches the host exactly as before. The test only checks that a message made entirely of whitespace is dropped.

In PollBasedTerminalTests, the CountingTerminal should now send " \r\n" in place of string.Empty. That mirrors what the 040 actually sends. The assertion should reject any collected message whose trimmed length is zero, not only the exact empty string. While I am in the test, I also want to configure polling explicitly. I will build the DeviceConfig through PollSpeedConfig with PollSpeed set to 2 and assert that GetPollPreferenceInMilliseconds returns 2000 before loading the settings. That ties the test's timing to a known interval. The existing checks stay in place: polling stops on disconnect, "poll 1" and "poll 3" arrive, and the throw on the second poll produces a single "boom" error.